The 设置 button on the main window does nothing, so project codes, account subjects and sheet settings cannot be edited through the UI. I want it to open the settings window, and then reload the sheet types and voucher columns once that window closes. The UI tests also need to drive this window: its tab pages, their buttons, and any message boxes that appear while they do.

The test helper that answers dialogs runs a timer. Each tick it looks at open forms. Message boxes get their leftmost button clicked. Any other modal form that has not been seen yet is passed straight to onDialog inside the tick. That fails for the settings window. If a step presses Save and the page shows a message box, the handler blocks inside the tick, so that box is never answered. Embedded pages are non-top-level forms, so they should not count as dialogs at all. I will require f.TopLevel. I will also post onDialog with BeginInvoke so later ticks keep running and answer nested boxes. A busy field stops a second dispatch while one is in flight. A finally block marks the form as seen only if it has closed, and clears busy.

Buttons on embedded forms need one more fix. Under Mono, PerformClick refuses them, so I will add a Click helper that invokes Button's protected OnClick through reflection. The tests should pin down several things. The first step runs on the settings form. Save followed by Close on page1 persists a project code and closes the window. Sync and rename flows work, with their message boxes answered.